The statement batch detail business object exposes OnDemand as a plain string. Callers have to compare and parse text to find out the on-demand state. That is error-prone and inconsistent with CompletionStatus, which is already typed. OnDemand should be exposed with a proper typed value instead.

Right now OnDemand is declared as a string and goes through GetValue<string>() and SetValue. Every consumer gets raw text and has to interpret it. Its neighbour CompletionStatus already uses an enum-like type, CompletionStatuss, read through GetValue<CompletionStatuss>(). So I'll give OnDemand the same treatment with an OnDemands type that fits the existing naming pattern. A bool would work if the field were strictly yes/no, and I'm using bool for QualifiesAsClinicalSummary in another object. But OnDemand probably carries more than two states, so a named set of values fits better.

The getter now calls GetValue<OnDemands>(). That means the underlying value store has to produce that type. I still need to check how stored strings are converted, including empty or unknown values. The OnDemands type has to exist, and every caller that assigns or compares a string needs updating.

A test should round-trip each OnDemands value through the property. It should also check what the getter returns when the stored value is missing or unrecognised.